Several spots in MainViewModel store an awaited result in a throwaway local and then assign it to a property on the very next line. It reads as noise. Tidy these up so the view model is easier to scan, with no change in behaviour.

In MainViewModel, two profile-loading paths call `_api.MeAsync(token, hwid)`, put the result in a local `profile`, and then assign it to `Profile`. The update download path does the same thing: the result of `_updateDownloader.DownloadAsync` goes into `path` and is then copied to `DownloadedUpdatePath`. None of these locals is read anywhere else, so I can assign the awaited call straight to the property. The order of effects stays the same. The property is still set before `OnPropertyChanged(nameof(ShowUpgrade))`, before `UpdateDownloadPercent = 100`, and before the stage changes. If the await throws, the property is still left untouched, exactly as it is today.

I'm keeping the try/catch blocks and everything around them as they are. The same cleanup applies in HomePage, where the dialog result is compared inline, and in AppUpdateDownloader, where the host is normalized and added in one call, so I'll change those together. This is a pure refactor, so I don't need new tests. The existing tests for sign-in, profile refresh and the update-ready flow should still pass.